Adding a stock quantity for a part at a location saves the record, but nothing reaches the accounting integration queue. The export therefore never learns about that inventory. The add should be reported like other inventory and record changes, so the accounting side stays in step with stock.

Right now the stock-add method fills the parameters and runs a manual INSERT into MParts_Stock. The row gets part_number, loc_id, cust_id 'Stock', qty, cost and getdate() as inspect_date. Then the command is disposed, and nothing goes to Integ_Trans. The same gap is being closed wherever inventory or records change: PO receiving, serial add and remove, work order stock draws, vendors, and master parts. So this entry should match theirs. I'll use type "mparts_stock", part number, quantity and cost in the next fields, action 1 for an add, and the location ID.

The INSERT here doesn't hand back the new row's id, so I'll leave the record-id field empty. I won't query it back. The PO receiving path passes stockID for its stock inserts, so the two will differ, and whoever consumes the queue probably needs a look to confirm an empty id is acceptable for this add.

The log call goes after the insert and the dispose, so a failed insert never logs. A test should confirm that one stock add writes exactly one queue entry with type mparts_stock, action 1, the quantity, the cost and the location ID.